The "communicating with the device" progress window in the front panel template workflow still shows hard-coded English for its message, its Cancel button and its "Workflow" title. Users running a localized build see English here while the surrounding workflow dialog is translated. These strings should come from the same localized resources as the rest of the workflow UI.

The progress form builds its controls in code and assigns literal English strings. labelMessage gets "Communicating with the device. Please wait.", buttonCancel gets "Cancel", and the form title gets "Workflow". The workflow list dialog next to it is being switched to resmgr lookups, for its title, column headers and Close button. Left alone, this form would be the one untranslated piece in that flow. Its title would also drift from the dialog's title, which will use IDS_WORKFLOW_TITLE plus the device IP.

I'll read the strings through FrontPanelTemplateDlg.resmgr rather than giving this small form its own resource manager. That keeps one resource source for the feature. The form title reuses IDS_WORKFLOW_TITLE, the same key the dialog uses, so the two stay consistent. The Cancel button uses the shared IDS_COMMON_CANCEL, and the message gets IDS_COMMUNICATING. Each key has to exist in the neutral resource file, or GetString returns null and the control shows blank text. I still need to check that. A test should build the form and assert that each control's Text equals resmgr.GetString for its key.